The hand-written ProtoBuf serializers in the Acme.Client code write and read varint fields with a wire type name that the ProtoBuf library we build against probably does not expose under that spelling. As a result, these serializers do not build. I want every serializer and deserializer in the client to use the library's own name for the varint wire type, so the project compiles again. The bytes on the wire must stay exactly as they are today, because the server and existing clients depend on the current encoding of every message.

Every Write method here calls ProtoWriter.WriteFieldHeader with WireType.Varint before the matching WriteInt32, WriteInt64 or WriteBoolean call. Examples are the CarbonId of CS_Carbon_PickupAwardsOfTianJiTa, the ChaId and Part of the character messages, and the IsHide flag of CS_Character_SetSmrHideState. The same spelling also appears in the other serializer files, in both places where it is used. On the write side it appears in headers for ErrCode, Ticks, SeatId, BuildingId and similar fields. On the read side it appears in the packed-list loop, where ProtoReader.HasSubValue is passed WireType.Varint while it consumes a length-delimited block of int32s.

The cause is probably a naming mismatch with the ProtoBuf assembly the project references. That version appears to call the varint wire type Variant rather than Varint. The existing comments describe the header as field number shifted left by 3 with wire type 0. For example, 0x08 is field 1 as a varint, and 0x10 is the per-element header for field 2. So the member I need is the library's wire type 0, and only its name differs. I should confirm in the referenced assembly that Variant really is the zero-valued member. If it is, the emitted bytes do not change at all, and these comments stay accurate as written.

Two other options come up. I could upgrade the ProtoBuf package to a version that spells the member Varint. But these serializers call static ProtoWriter and ProtoReader methods that take the writer or reader as a trailing argument, such as WriteInt32(value, dest) and HasSubValue on source. A newer library would likely touch far more than the enum name, so that is a much larger and riskier change. I could also add some local alias or shim so the old spelling resolves, but that adds indirection to the serializers and hides the mismatch instead of fixing it. Renaming the references to match the library is the smallest change and leaves the encoding logic alone.

This has to be a full sweep, not just the file I start in. Several serializer files share the pattern, and any remaining reference keeps the build broken. I also need to include the reader path. The HasSubValue call in the packed-list branch is easy to miss because it sits inside a WireType.String check. The comments that say "varint" describe the encoding, not the identifier, so I leave them as they are. Other wire types already in use, such as String for the sub-item check, and header calls for fields like ToAreaId and Loc, need no change unless they use the same wrong spelling.

There are a few edge cases to respect, even though the rename should not disturb them. Fields like CarbonId, BuildingId and ErrCode are written even when they are zero. Negative int32 values are sign-extended to ten bytes. PartSmrId and Ticks go through WriteInt64. Booleans are written as 0 or 1, and the reader treats any nonzero varint as true. None of this depends on the enum's name, only on its value. So once the wire type value is confirmed, the behaviour should carry over exactly.

A test should pin down the bytes, not just that the code builds. Serialising a message with IsBig true should still produce 0x08 0x01. An ErrCode of 1 should produce a 0x08 tag with a one-byte value, and an ErrCode of -1 should produce a ten-byte value. A repeated int field should emit one 0x10 header per element. Reading a packed block of int32s through the String branch should give back the same list. A round trip of a few character and carbon messages through Write and Read would confirm that the field numbers and values come out unchanged.